The dropped-item settings do nothing yet: items on the ground still vanish on the game's fixed hour. The wait should be configurable, with 0 meaning never. When "stay in safe places" is on, crafted weapons and armour, anything in a ward or base, and anything near a grave should never vanish.

The clearing of dropped items needs a "safe" check, and one rule in it is that crafted gear never vanishes. An item counts as crafted gear when it is something that never stacks and has a crafter ID. Ordinary materials like Wood or Resin must still vanish. The item tuning class already has NeverStacks, which returns true when IsEquipable is true or the item type is Helmet, Chest, Legs, Shoulder, Utility or Hands. That is exactly the gear definition I want. It is private, though, so the dropped-items code cannot call it.

I could copy the type list into the dropped-items class, but then the two rules could drift apart. So I am widening NeverStacks from private to internal and changing nothing else about it, which keeps the stacking behaviour as it is. The test should pin down the difference: a bronze sword with the player's crafter ID survives past the wait, while an uncrafted one at the same age is gone.